The tower (料塔) data layer can only read towers and toggle AutoHammer. The new settings pages need to add, edit and delete towers, reject a duplicate tower number, and record which towers charge which mixing tanks. Each tank marks one of its linked towers as the checked one. Without this, towers and tank links cannot be maintained from the UI, and deleting a tower can leave orphaned links behind. These operations should match the ones the tank, tank-group and branch-group data classes are getting.

Right now this class has reads plus a targeted Updateable for AutoHammer, and nothing for creating, editing or removing towers or their tank links. The sibling data classes are getting the same set: ExistNo to check number uniqueness while excluding the row being edited, ToAdd returning the identity, ToEdit as a whole-row update (number-only for tank groups), and ToDelete. I'm keeping the same names and shapes so the PageView-based pages can treat every entity alike. The Tank page builds a pair of CheckButtons per tower ("charges this tank" and "is the checked one"), so it needs GetRelations to load the TowerTankRelation rows and a way to save a single pair.

For SaveRelation I delete the existing row for the tower/tank pair and reinsert it if it is still linked. That is simpler than an upsert and turns unlinking into a plain early return. A tank has only one checked tower, so when isChecked is true I first clear IsChecked on every relation for that tank, then insert the new row. This enforces the rule in one place, so the UI doesn't have to. ToDelete also removes the tower's relation rows, the same way TankData.ToDelete removes a tank's. None of this runs in a transaction, which I'm leaving as is. Tests should cover three things. Checking a second tower for a tank unchecks the first. Unlinking removes the row. ExistNo ignores the excluded id.